When settings are loaded again on a running component, for example after a tag's address is changed, the device is never reconfigured and keeps using the old tag setup. Reloading settings should trigger a fresh tag load and device configuration so that the new tags take effect without a restart.

Right now the poll loop wraps tag loading and device configuration in m_ConfigurePolicy.Apply. That policy fires once, and it is only re-armed with Reset(1) in the catch when setup fails. So once configuration succeeds, it never runs again. When new settings arrive, the settings-loading path recreates m_Device with CreateDevice(m_Configuration) and recomputes PollTimeoutInMilliSeconds. The policy, though, is still spent, so the new device is never sent its tags. A changed Tag0 is silently ignored.

The simplest fix is to call m_ConfigurePolicy.Reset(1) right after the new device is created in the settings load. That re-arms exactly one configure pass, the same way the existing retry path does. Configuring directly at load time would duplicate the connect and retry handling. I also need to update the comment so it says configuration runs once per settings load. A test should start the component and wait until it is polling. It should then change the first tag to a new address and call LoadSettings again. Finally, it should assert that the agent sees a CONFIGURE line that carries the new Tag0.